The hotkey settings code behind the combo box and list view is hard to read and easy to misread. Raw zeros stand for "no key", a helper named comboGotFocus actually runs on selection changes, and loop variables called Key collide visually with the Key property and the Keys type, giving expressions like Key.Key. Some conversions also carry casts that do nothing. Please make this code say what it means, with no change in behaviour, so future edits to hotkey handling do not trip over these names. Error log entries should name the method that really failed.

Today AddKeyToCombo casts its Keys argument to int and compares it with 0 to decide whether to add the localized "none" string instead of a key. The selection handler for lvHotKeys does the same thing with the result of MainWindow.Instance.GetKeyChar, comparing it against a literal 0 before forcing SelectedIndex to 0. Both are really asking whether the key is System.Windows.Forms.Keys.None, whose value is 0. Writing that directly removes the int cast and makes the intent obvious. It also lets the XML doc and inline comments say "Keys.None" instead of "0". GetKeyChar probably returns a Keys value, since the literal 0 comparison compiles against an enum. I should confirm its signature so the new comparison type-checks.

The private method comboGotFocus is misnamed. Its only caller visible here is cmbHotKeyChar_SelectionChanged, and what it does is speak the currently selected hotkey character. The GotFocus handler's doc comment even points to it as the thing that announces keyboard-driven selection changes. I'll rename it SpeakSelectedHotKeyChar, update that comment, and change the string passed to TeldaLorLogger.LogError. Otherwise a failure would be logged under a method name that no longer exists. The method is private, so I only need to search this class for other callers before renaming. Leaving the old name and adding a comment would be the cheaper route, but the name would keep misleading anyone reading the SelectionChanged handler.

In the two foreach loops, the summary-speech builder and the list-view loader, the iteration variable is named Key. That gives Key.Key-style reads like Key.Key.ToString() and Key.Key.Equals(...), and it shadows the feel of the Keys enum used elsewhere in the file. Renaming the variable to hotKey is purely local and makes it clear which part is the HotKeys object and which is its string Key property. I'm keeping the other locals such as Control and Shift as they are, since they don't collide with anything here.

The apply path has two expressions of the form (string)cmbHotKeyChar.SelectedItem.ToString(). ToString already returns a string, so the cast is noise, and I can drop it with no effect. I'm not touching the null handling around SelectedItem. The surrounding code checks lvHotKeys.SelectedItem, not the combo's SelectedItem, and changing that would go beyond a cleanup.

Edge cases are mostly about keeping behaviour identical. Keys.None is 0, so both the combo insertion and the forced index-0 selection behave exactly as before. The "none" string is still added only when absent, so repeated calls still produce no duplicates. The loader still skips null and unnamed entries and keeps the odd self-assignment of the "none" string; that is outside this scope. The spoken summary text is built from the same fields in the same order.

A test should pin down that behaviour is unchanged. Calling AddKeyToCombo with Keys.None twice should leave exactly one localized "none" item. Selecting a hotkey whose key maps to Keys.None should select index 0. Changing the combo selection should still trigger speech through the renamed method. An exception inside that method should be logged under "SpeakSelectedHotKeyChar". The summary string for a given configuration should match what it produced before.